The printer settings screen has two faults. First, the resolution combo box (comboBox9) is disabled and cleared in exactly the case where the printer does support getting or setting resolution, and left enabled when it supports neither. Second, when saving settings, the buzzer enable, horn volume and power-on action writes each overwrite the running success flag, so an earlier failed write can be hidden by a later one that succeeds. The settings screen should show the resolution control only when it applies, and should report a failure if any of these writes fails.

In the enabling logic, the branch that runs `comboBox9.Enabled = false` and `SelectedIndex = -1` is guarded by `M_ToGet_Resolution || M_ToSet_Resolution`. That is inverted. A printer that can read or write resolution gets the control locked and blanked, and one that can do neither leaves it open. The fix I want is to negate the whole condition, so it becomes `!M_ToGet_Resolution && !M_ToSet_Resolution`. That form keeps the body as it is, and the control is disabled only when neither capability holds. The else side of this block still needs a look so the enabled path behaves sensibly.

In the save path, `rslt` is meant to build up across steps, and the later Vietnamese block already tests `if (rslt && ...)`. The buzzer, horn volume and power-button writes, though, each do a bare `rslt = SetValResult(...)`. So a failed `PARA_buzzer_enable` gets overwritten by a successful `PARA_Horn_Vol`. Writing `rslt = rslt && SetValResult(...)` fits the chaining style the code already uses. It also short-circuits, so once one write fails the later ones are skipped rather than sent. That seems fine given the later gate works the same way. I'll leave the argument mapping as it is, including comboBox5 index 1 to 0 and comboBox8 index plus 1.

For tests, the first thing to pin down is the capability case. comboBox9 should end up disabled and with index -1 only when both flags are false. With either flag true, that branch should not run. The second is a save where the buzzer write returns false and the horn write returns true. The overall result should be false, the later writes should not be attempted, and the Vietnamese step should be skipped.